The date-range picker control can fail while its template is being applied. The initial date setup runs before the year and year-month combo boxes are fetched from the template, so a selection-changed handler can reach controls that are still missing. The year handler also breaks when the selection is cleared. The control should load cleanly and tolerate a cleared year selection.

In the template-apply method, InitDate(cb_timeSpan) is called right after cb_timeSpan is configured. Only after that does the method fetch zdy_Year_Month_Y ("PART_listYear") and the other custom lists, ending with zdy_Year_Y and InitYear. The existing comment says InitDate can raise SelectionChanged, and that handler hides panels and may read the pickers. It probably reads the custom year lists too, which are still null at that point. So I'm moving the InitDate call to the very end of the method, after InitYear(zdy_Year_Y), and widening the comment to cover the lists. I could null-guard every use inside the handler instead, but that scatters checks and hides the real ordering requirement. Calling InitDate last fixes the order in one place.

Separately, zdy_Year_Y_SelectionChanged indexes e.AddedItems[0] without checking it. AddedItems is empty when the selection is cleared, which can happen when the list is reinitialized. I'll return early when the count is zero. A test should apply the template and check there is no exception and that the default range is set. It should also clear the year combo's selection and confirm StartDate is left unchanged.